The settings dialog looks wrong in two ways. The tab titles and the captions of the labelled setting rows show raw language keys instead of the translated text from the language file. The startup and sound buttons are also placed on the settings page directly, on top of being laid out in their labelled rows further down, so they show up out of place. The page should show each of those buttons only once, in its row. Tab titles and row labels should show the localized text in the current language, so the dialog reads properly for users.

The dialog builds each tab with `qsTabs.AddTab(new DXString(SharedResources, page.Name, 22), ...)`. The comment above it says each tab is titled with its page's name, and the page names are keys of languages/default.plf. The two row-building blocks likewise make their caption with `new DXString(SharedResources, labelKey)`. Both pass a key but never ask `DXString` to resolve it, so the user probably sees the key itself. I'll use the `DXString` overload that takes a size and a flag, passing `true`, which I expect marks the text as a key to look up. That keeps the existing size of 22 for tabs and gives the labels an explicit 10. I need to confirm what that flag does in `DXString` before relying on it. I'll also update the tab comment so it says the name is a key and not display text.

The second problem is that `startRegularSess`, `startLastSess`, `startShowTut`, `startHideTut` and, when `SharedResources.Sounds` isn't null, `soundsOn` and `soundsOff` are handed to `spsett.AddButton` directly. The old comment itself admits the sound row is still laid out below regardless. So these controls end up on the page twice, or at least attached outside their rows. I'll drop that block and let the row layout be the only place they're added. I won't keep a separate direct-add path, because the rows already own them.

Dropping the `Sounds != null` guard means I must check whether the row code below builds the sound row unconditionally. If it does, the on/off buttons will appear even with no sounds loaded, and that needs a look. The click handlers for the startup-tutorial buttons stay attached and still save their settings. A test should check that each tab title and row label shows translated text rather than its key, that each startup and sound button appears exactly once on the settings page, and that the sound row behaves sensibly when `Sounds` is null.